The async FX proxy no longer matches the animation callback component. It still subscribes to `finished` and calls `init`, but the component's end event is now `OnAnimEnded` and its setup method is `Init`, so the proxy does not build. It also breaks when asked to show no prefab. Spawning, playing and cleaning up effects should work again.

Today the proxy starts a coroutine through AsyncUtils.InstantiatePrefab, which hands the loaded AnimationCallback back to SetPrefab. SetPrefab instantiates it under the proxy's transform, hooks OnFxEnded to `finished`, and calls `init` with the stored args. That code uses the old member names. Since AnimationCallback now exposes `OnAnimEnded` and `Init`, every place that subscribes or unsubscribes has to switch over, including the cancel path that runs when a new prefab is requested. Callers also seem to call SetPrefab(null) directly when there is nothing to load, as the map view does when it is not active. With a null prefab, Object.Instantiate would throw, so I return early and just clear `_currentRoutine`.

OnFxEnded has its own hazard. By the time the effect finishes, SetPrefab has already set `_currentRoutine` to null, and StopCoroutine with a null argument is probably an error, so I only stop the routine if it is still set. Tests should cover three things. A null prefab must leave no instance and raise no exception. A finished effect must be destroyed and unsubscribed. Requesting a new prefab while one is still loading must cancel the pending load cleanly.